The buffer sizing in the PC/SC `transmit(TransmitCommand)` is harder to read than it needs to be. It branches on `ExpectedResponseLength`, takes a maximum anyway, then reuses `length` for something else. The sizing should read as one obvious rule, with reader behaviour unchanged, so later changes to transmit don't misread it.

Today `transmit` sets `length` to `ExpectedResponseLength + 2` when the expected length is positive and to `MAX_RECEIVE_LENGTH` otherwise. It then allocates `Math.Max(length, MAX_RECEIVE_LENGTH)` bytes and overwrites `length` with the buffer size. The conditional adds nothing. When the expected length is zero or negative, `ExpectedResponseLength + 2` is at most 2, so the maximum with `MAX_RECEIVE_LENGTH` probably picks the constant anyway. I should confirm the constant is at least 2. When the expected length is positive, the maximum does the real work. So a single `Math.Max(ExpectedResponseLength + 2, MAX_RECEIVE_LENGTH)` gives the same buffer, and `length` can be declared once from `received.Length`.

The rest stays as it is: the inner transmit call, the `Array.Resize` to the returned length, and building `_lastTransmitData`. The `+ 2` could overflow for a huge expected length, but the current code has the same addition, so nothing changes there. A test should pin the allocated size for an expected length of zero, for one below `MAX_RECEIVE_LENGTH`, and for one above it, where the size must be the expected length plus two.